The report view side pane tab descriptor identifies each of its properties by a raw GUID string, and the same strings are typed out again wherever the property is read, written, created or matched in a switch, as well as where the property types are registered. A single mistyped character would only show up at runtime as a missing or wrong property. I want each of these property identifiers defined once, under a readable name that every place shares. The stored identifiers must stay exactly the same so existing saved data and other callers keep working.

Today every accessor on the report view side pane tab descriptor passes a literal GUID to GetPropertyValue or SetPropertyValue. This covers Title, ReportDescriptorList, FileName, IsExpanded, Flags and IconMode. CreateReportDescriptorList passes the same ReportDescriptorList GUID to CreateItem. Two switch statements on property.Id use the IconMode GUID as their case label. One derives the IconMode value from the masked bits in Flags, and the other turns an IconMode back into mode flags. The type class registers these same properties with AddPropertyType, AddModelItemPropertyType and AddDerivedValuePropertyType, again using literal strings. Each identifier therefore appears several times across two files, and only exact string equality keeps them tied together.

That is the real weakness. If a registration and an accessor disagree by a single character, the compiler has no way to notice. The failure only appears when the property is looked up. The GUIDs also say nothing to a reader. Seeing "2421A86D-…" in a case label does not tell you it is IconMode without scrolling up to the accessor.

I'll introduce a constants holder in a Latte model constants namespace, with one named field per property ID, and use it in both the model class and the type class. The fields have to be const string, not static readonly. The switch statements use the IconMode ID as a case label, and C# only accepts compile-time constants there. That requirement also rules out fancier options such as a lookup keyed by the display name "Title". The display names are separate from the GUIDs, and the GUIDs are the persisted identity, so they should stay the primary key. The day view descriptor and its type are getting the same treatment with their own constants class. The type class for this descriptor also swaps its literal for the base Id property to a shared Cafe constant, so the pattern stays consistent.

The main edge case is value fidelity. Each constant must be byte-for-byte the old literal, uppercase included. Property.Id comparisons in the switch are ordinal string matches, and saved models and any other code keyed on these IDs will expect the exact text. I'll copy the strings rather than retype them. I'll also leave any property whose identifier I'm not touching exactly as it is, rather than guess at a name for it.

Besides this file, the type class has to use the same constants for every registration. Otherwise the point of a single definition is lost. Both files need the using directive for the new constants namespace. I should also check whether other code in the project refers to these GUIDs as literals, such as serializers, migrations or UI bindings, and probably move those onto the constants as well. That is follow-up work, though, not a requirement for correctness.

A test should assert that each constant equals the previous literal value, which guards against a silent identity change. It should also round-trip each property through its setter and getter on a fresh descriptor, and call CreateReportDescriptorList to confirm it still produces an IReportDescriptorList. For the derived property, a new tab should read IconMode as Small, because Flags defaults to 4 (FlagsSmallIcons). Setting IconMode should update Flags, which confirms both switch branches still match on the constant.